In the labelling templates editor, pressing Delete again after the copied template has been removed is not pinned down. With no template selected, it should do nothing: no error, and the "Standard" template must stay in the stored set.

The existing test for the template manager copies "Standard", checks that the copy matches it and is selected as the last entry of AvailableVorlagen, and then runs DeleteVorlageCommand once. It finishes by asserting that LoadStandardVorlagen holds only "Standard". After that delete, the selection is probably empty. The test never tries the command in that state, though a user can easily click Delete twice. I still need to look at what the command does with a null SelectedVorlage. It might throw, or fall back to some other template and delete it.

I would rather extend this test than write a new one, because its setup already ends in exactly that state. Running DeleteVorlageCommand a second time, with no other changes, and keeping the existing final assertion is enough. If only "Standard" remains afterwards and nothing throws, the empty-selection case is covered. I will rename the test so its name says this. If the command misbehaves, its handler needs a guard for the missing selection.